When several fights run one after another in the same test process, handlers from earlier runs stay subscribed to the game's static events, so they fire during later runs and cause cross-test interference. Each run started by the host should behave as a fresh process would, with nobody subscribed to those static events.

The host's start routine already resets the engine runtime, Input, InControl's InputManager and PhotonNetwork before registering scenes and loading scene 0. It does nothing about static delegate fields in the game assembly, so anything a previous run subscribed there (probably from objects that are now destroyed) is still attached. I could hunt down each static event by name, but that list would go stale whenever the game adds one. Instead I want to walk every type in the assembly that contains PartyManager, skip open generic types (their static fields can't be set), and null every static delegate-typed field, public or not, leaving readonly and const fields alone. I do this right after EngineRuntime.Reset, before scenes load, so fresh subscriptions made during load survive.

One thing to watch: any static delegate the game assigns once at type initialisation and relies on afterwards would also be cleared, so it needs a look. A test that runs a fight twice in one process should confirm that handlers from the first run are not called in the second. Separately, the recorder test should set PlayerController.DeathDisabled so that no player death interrupts its fixed-duration run.